On the payment-method setup screen in the PDV, changing a method's "preferencial" flag starts reloading the method lists but does not wait for that reload. The screen can refresh or go on against lists that are still stale, and any error during the reload is lost. The reload should finish, and report failures, before the update returns.

Right now there are two loaders. CarregaOpcoes is an async Task that fills ListMetodoDispo and ListMetodoPref from sDuplicata.SelectMetodoPagPdv, passing false for the available methods and true for the in-use ones. BuscaOpcoes is an async void wrapper that only awaits CarregaOpcoes. The initialisation path already awaits CarregaOpcoes directly. The method that runs the "update aux_metodpag set preferencial" statement calls BuscaOpcoes without awaiting it, because an async void cannot be awaited. That is fire-and-forget: the caller continues before the lists are reloaded, and any exception escapes on the synchronisation context instead of reaching the caller.

I don't see a reason to keep two names for one load. I'll fold them into a single async Task BuscaOpcoes that holds the loading body. Initialisation will await BuscaOpcoes, and so will the update method. The remaining risk is other callers of the old BuscaOpcoes or CarregaOpcoes elsewhere in the class, so I still need to search for them and add an await to each. A test should check that once the update method returns, ListMetodoPref already contains the method that was just set as preferred.